The reporting builder that pages through detailed invoiced activity no longer builds cleanly: the bare type name `InvoicedActivityReport` is now ambiguous or points at the wrong type. The builder must keep using the data-object report returned by `BTInvoicedActivity`, so the report output stays correct.

This builder calls `BTInvoicedActivity.GetInvoicedActivityReportList` with `InvoicedActivityViewType.Detailed`, a batch count of 4995 and offset 0. It keeps looping while `list.Count > 0`, filtering items by `actorIds`. The local is declared with the unqualified name `InvoicedActivityReport`. Something else in scope from inside `OBVATO.Reporting.Builder` probably now carries the same name, perhaps a report class in this namespace or an imported one. So the declaration no longer binds to the type the method returns.

I don't want to rename the other type or juggle usings for the whole file. Instead I'll qualify the declaration as `Core.DataObjects.InvoicedActivityReport`, which resolves through the enclosing `OBVATO` namespace. The other builder that declares a local of the same type needs the same fix. The paging loop, filter and item type `InvoicedActivityReportItem` stay as they are. The check is that the project compiles and the report rows come out the same.